Pressing OK in the settings dialog does not reliably save what the user entered. If an interval box is left empty, the saved value is 5000 or 2000, which does not match the small numbers the other intervals hold, so the delays end up wildly wrong. If any interval box holds something that is not a number, the save stops at that box. Everything after it, including the URL filter and the checkboxes, is silently lost, and the only trace is a console message. Every box should always be saved, and an empty or unreadable interval should fall back to a sensible default: 1 for minimums, 5 for maximums.

Today the OK handler seems to walk the boxes in order and parse each interval, substituting 5000 for empty maximums and 2000 for empty minimums. A non-number makes it throw. The catch writes the handler name and a step counter to the console (the current test checks for "btnOK_Click" and "s:3") and returns. So in that test IntervalListMax becomes 9, but IntervalDetailMax keeps its old 5 and FilterUrls stays empty. Two problems follow. The empty-box defaults use a different scale from the stored values, which are plainly small numbers like 5. And one bad box throws away the rest of the form.

I want each interval read on its own, with the same fallback for an empty box and a non-number: 1 for minimums and 5 for maximums. I could instead refuse to close the dialog and point the user at the bad box. But the form already handles an empty box quietly, so treating garbage the same way is simpler. It also guarantees that the later fields are always written. Because each field stands alone, one bad entry cannot stop the others being saved, and the step-counter logging has no reason to stay. Whitespace-only input should probably count as empty. I should check whether AppSettings carries its own defaults that ought to agree with 1 and 5.

The two form tests become one. I seed the session with IntervalNextPageMin and IntervalDetailMax at 30, so a fallback cannot pass by accident by keeping the stored value. Then I clear every interval, set IntervalListMin to "7" and IntervalNextPageMin to "x", and expect 7, 5, 1, 5, 1, 5 in order. This proves that a typed number survives, that an empty box gets its default, and that a non-number gets the same default as an empty box. In the same run, FilterUrls "a.com,," must still save as "a.com,". IsSaveOnlyHasPhone must still save as true. LastUpdate must still move off DateTime.MinValue, which shows nothing after the bad box was skipped.

With the console-capture test gone, StringWriter is unused, so the System.IO import goes.